Status effect icons pile up: when the same status effect is reapplied, a fresh icon appears instead of the existing one updating its stack and duration, and expired effects can leave icons behind. The panel also keeps reacting to equipment updates after teardown. Both should be fixed.

When a status effect activates and no icon exists yet, the handler builds one with CreateIcon, choosing the group (StatusBuff among others) and passing name, description and extra description. It then sets the stack and, if the duration is positive, updates the timer. It never records the new icon in the statusEffects map keyed by statusEffectType. The lookup that decides whether an icon exists therefore probably always misses, so each reapplication adds another icon. Deactivation probably also looks the icon up there, so it cannot find the icon to remove it. Storing the icon under its type right after creation fixes both at once. A separate tracking path would just duplicate a map that already serves this purpose.

The teardown block unsubscribes the status and field-control events but not OnEquipmentsUpdated. UpdateWeaponStatus is probably subscribed elsewhere, so it would keep firing on a destroyed panel. I'll add the matching unsubscribe next to the others. A test should apply the same effect twice and expect exactly one icon with the updated stack, then deactivate it and expect the icon gone. It should also fire an equipment update after teardown and expect no handler to run.